The remoting wrappers, including the `IEdgeBondage` wrapper, cast to `IImplementable` every time they read `Implementation`, both on their own `impl` and on the `other` argument in `Equals`. Some also write `(object)` casts on null checks and arguments. These casts are noise and fail only at run time, not compile time. I want the wrappers to read `Implementation` directly while keeping equality and hashing behaviour exactly the same.

Right now the `IEdgeBondage` wrapper gets `Implementation` by casting `impl` to `IImplementable`. Its typed `Equals` does the same cast on `other`, and the object overload checks `(object)obj == null` even though `obj` is already an `object`. If `IEdgeBondage` and the sibling interfaces (`Ibinding`, `IGWFace`, `Ilayout_data` and the rest) already expose `Implementation` themselves, probably through the `IImplementable` contract, then the cast adds nothing. It also turns a missing member into an `InvalidCastException` instead of a compile error. Reading `impl.Implementation` and `other.Implementation` directly lets the compiler check it. The `(object)obj` null check is pure redundancy, so I simplify it.

Not every interface can be treated this way. `ICallContext`, `ICacheClass` and `ICallbackScript` probably don't expose `Implementation` on the interface. For those I keep the `(IImplementable)(object)` cast and only drop the extra `(object)` around the argument and on the null test. Dropping the `(object)` on `other == null` is fine as long as none of those interface types has an overloaded `==` in play, and that still needs a quick look. The same sweep covers the other wrappers that share this code, including the NotificationAPI and Graphics.Utilities ones.

The build is the main check. Beyond that, a test should pin down three things:
- Two wrappers around the same implementation are `Equals` and hash alike.
- Comparing with null, typed or as an `object`, returns false.
- Wrappers over different implementations are not equal.